Several names in the race setup code no longer say what they hold, which makes the online and single-race paths hard to follow. The seed helper for online races is named as if it were only for ERS, yet the race weather also draws from it. A local holding an engine sound component is called "console". The value given to the elite driver assignment is called a rank best, though it is a per-lap figure. The lap limit of 50 is a bare number. I want clearer names and a single shared lap limit, with race behaviour and online agreement unchanged.

Today the online setup seeds two things from the same deterministic hash. It seeds the weather with OnlineERSSeed(room.race, "weather"), and it seeds each car's onlineERS with OnlineERSSeed(room.race, person.id). The doc comment says the helper hashes "race:id" with unchecked arithmetic, not with the runtime's string hash. That is what keeps every client in step. The name ties the helper to ERS, so a reader could think the weather call is a misuse, or could write a second hash for the next consumer. Renaming it OnlineSeed fits how it is already used. The body stays the same, and the two call sites are its only uses here.

The other names in the file are plain mislabels. When I create the per-player engine objects, I add an EngineSound component and store it in a local called console. I'll rename that to engineSound. In the single-race start, I load the stored best from SingleRaceScores with 5, divide its seconds by 5.0, and pass the result to EliteDriving.Assign as rankBest. The comment says the stored best seconds are divided by 5 and that 0 is passed when nothing is stored. That makes the value an average over the stored run, probably per lap, not a rank. personalAverage says that. The Length check and the 0f fallback stay as they are.

For the lap limit, LapCount clamps to 1 and a literal 50. The doc on ChooseLaps says laps are clamped to 1–50, and time trial is fixed at 5. I'd rather the upper bound came from a MaxLaps constant on RaceSetup, next to the setup that holds the laps, so other screens can use the same figure. That constant needs to hold 50, or the ChooseLaps comment becomes wrong. The history-board filter in another file checks against 9999, and its message text says 1–9999. A separate history limit belongs beside MaxLaps, kept apart because the two limits mean different things. The same pass over other files covers similar local renames, such as gate progress, pit transit seconds, mesh part nodes and tangents. None of those should change behaviour.

An edge case I want to watch is online agreement. The seeds must come out bit-for-bit the same after the rename. If I changed the separator, the string order or the starting value, clients on different builds would see different weather and ERS states in the same room. So I'm changing only the name. I also need to check that nothing else, such as a server tool or a test, calls the old name.

A test should fix OnlineSeed's output for a few known race and id pairs, including the "weather" id and a long string that overflows. The results must match what the old helper returned, and the doc comment's worked example still holds. A second test should show that LapCount clamps 0 to 1 and 51 to 50, and that ChooseLaps in TimeTrial still gives 5.